The ceiling and floor division helpers in the telvenia.util namespace, both the int and long overloads, use vague names. The parameters are called _num1 and _num2, and the remainder local is called iModules, which is not even the right word. Anyone reading the signature, or the parameter names in IntelliSense, cannot tell which argument is the dividend and which is the divisor without checking the doc comments. Rename them so the signatures and bodies read clearly. Behaviour must not change at all: same results, same rounding, same exception on a zero divisor.

There are four methods: DivisionCeiling and DivisionFloor, each with an int and a long overload. Each one computes a truncated quotient with `/` and a remainder with `%`. If the remainder is non-zero, it adjusts the quotient by one. Ceiling adds one when the remainder's sign matches the divisor's sign. Floor subtracts one when the remainder is negative and the divisor is positive, or the remainder is positive and the divisor is negative. The comments already explain this with examples such as 7/2, -7/2 and 7/-2. The logic is fine. The problem is only how it reads.

The parameters are named _num1 and _num2, and the doc comments label them 被除 and 除. The remainder variable is iModules, which is unclear. It probably means "modulus", but the value is a remainder, and the surrounding comments call it "remainder". That mismatch makes the sign checks harder to follow than they should be. Someone has to map _num2 to "the divisor" in their head before a test like (iModules > 0) == (_num2 > 0) makes sense.

I'll rename the parameters to _dividend and _divisor and the local to iRemainder in all four overloads, so they stay consistent. I'll keep the leading underscore and the i prefix, because they match the style of the rest of the file. I'm not adding a helper or merging the int and long versions through a shared generic path. That would go beyond a naming change, and generic arithmetic would change how the code compiles. The iResult name stays. The comments stay too, since they already use "dividend", "divisor" and "remainder" and will now match the identifiers.

Each `<param name=...>` in the XML doc must be updated to the new names. Otherwise the compiler warns about params that don't match, and the docs end up describing parameters that no longer exist. The Chinese descriptions can stay as they are.

The behavioural risk is small but real. Renaming a public parameter breaks any caller that passes arguments by name, such as DivisionCeiling(_num1: x, _num2: y). That needs a search across the project. Positional calls are unaffected, and binary compatibility for positional callers holds. Inside the methods, I need to get every occurrence, especially the divisor inside the sign comparison. Swapping _dividend and _divisor there would silently change the rounding.

Tests should pin down the documented cases for each overload. DivisionCeiling gives 4 for 7/2, -3 for -7/2 and -3 for 7/-2. DivisionFloor gives 3 for 7/2, -4 for -7/2 and -4 for 7/-2. Add exact divisions such as 6/3, where no adjustment happens, and a negative divided by a negative. Also assert that a zero divisor throws DivideByZeroException. Run the same cases for the long overloads. These tests will show the rename is purely cosmetic.